The series test's IF formula only checks an equality condition whose else-branch is a bare `@` reference. It never exercises a greater-than comparison or two value branches, so a regression there would go unnoticed. The test should use a formula with `>`, a literal branch and a function branch. The saved `staffa.dse` grid should still keep that text exactly.

The test fills row 4 of the grid with "@@+50", "Staffa lunga", an IF expression and "@@+1", saves a draft and an invio copy, then reads back `staffa.dse`. It asserts that the first line is "4;5" and that the IF text appears unchanged. The current expression, IF(Lunghezza=100:ABS(-6):@), tests only `=` and falls back to `@`. That reference is already covered by the neighbouring "@-150" and "@*1.5" cells. I want the `>` comparison covered, with a plain constant in one branch and ABS(-6) in the other, so I am switching to IF(Lunghezza>100:5:ABS(-6)).

The assertion on the grid must use exactly the same string as the value typed into the cell. Otherwise the Contains check fails for the wrong reason. I am not touching the "4;5" header check, the `Lunghezza:dim=0.1` check in `staffa.par`, or the other cells. The test should pin down that the `>` character, which is significant in the increment syntax elsewhere, is kept verbatim in the saved `.dse` file.